In the generated form code, group boxes in a tab are placed only 60 pixels apart along x, so neighbouring boxes overlap. Each box should sit one full box width, 150 pixels, after the previous one, so a row shows side by side without overlap.

The generator writes a Location statement for each groupBox using label_top as x and label_left as y. After the statement it adds 60 to label_top, so the step only moves the next box. The boxes are wider than that, so each one covers part of its neighbour. The fix is to set the step to the box width, 150. I considered reading the width from the emitted Size instead of hard-coding it. The Size line is probably in the part I'm not touching, though, and a plain 150 keeps this in line with the rest of the literal generator code. The width value still needs a look to confirm it is really 150.

The wrap logic stays as it is. After boxes 11, 21, 31 and so on, the test on group_box_count3 sends x back to 2 and moves y down 200. Ten boxes at 150 pixels now make a much wider row. In the first module, box 11 lands at (1502, 2) and not (602, 2), so I'll update that example in the comment. This layout may also need the form or tab to be wider, which I should check. A test should pin the emitted Location strings: consecutive boxes 150 pixels apart, and the wrap to (2, 202) for box 12.